Several local variable names in the drawing-generation code are misleading or leftover. In the stair hook dimension block, the perpendicular to the run is called `vRow` and the second dimension endpoint is `d2`. The loop over sorted references uses `u3`, which sits right next to the run direction `u`. The hole cross uses `yb1`/`yb2`, and the table's vertical-line cursor is `xx2`. Together these make the geometry hard to follow and easy to mix up. I want clear names that match what each value is. Behaviour and output must stay exactly the same.

Today the hook dimension code takes the run direction `u` from `pb - pa`. It builds the in-plane perpendicular as `new XYZ(-u.Y, u.X, 0)` and stores it in `vRow`, although the comment beside it already says "normal al tramo". That vector does two jobs. It offsets each invisible reference line from its point, by `1.0 * s` and `off + 1.5 * s`. It also offsets the dimension line itself, by `off` from `pa` and `pb`. The name `vRow` has nothing to do with rows, so a reader has to decode it. I'll call it `normal`, which matches the comment and says what it is.

In the same block, the loop that appends references to the `ReferenceArray` names its item `u3`. That invites confusion with `u`, the unit direction a few lines up. Each element is a tuple with fields `S` and `D`, and the earlier `Where`/`OrderBy` lambdas already call it `r`. So `r` is the consistent choice. It doesn't clash with anything in scope there: `rr` and `refs` are distinct names, and the lambdas' `r` is scoped to the lambdas. The dimension endpoints are `d0` and `d2`, with no `d1`, which suggests a missing middle point. They become `d0` and `d1`, used in both branches of the `cx.Dim != null` conditional that call `NewDimension`.

In the hole drawing I'll rename `yb1`/`yb2` to `y1`/`y2` so they pair with `x1`/`x2`. They are plain min and max Y, and the `b` carries no meaning. The two diagonal `DLine` calls and the centered `Note` use them. I need to check that no `y1`/`y2` already exists in the enclosing scope, since C# rejects shadowing a local in a nested scope. In the table routine, `xx2` is the running X for the vertical lines. I'll rename it `xx`, but only after confirming nothing else in that method already declares `xx`. A conflict would fail to compile rather than silently misbehave, so the compiler backs me up here.

I'm keeping this as a pure rename rather than restructuring, for example pulling the dimension-line creation into a helper. That keeps the review trivial and the output identical. The duplicated `Line.CreateBound(...)` in both conditional branches is tempting to hoist, but that's a separate change. The other files being touched in the same pass follow the same pattern: `byName` becomes `byKey`, `es` becomes `cuts`, `Dist2` becomes `DistXY`, `gen` becomes `IsLinear`, and the `TryField` parameter `f` becomes `sh`. So this fits a broader naming cleanup. The `Dist2` rename matters in the same way: that helper returns a planar distance, not a squared one.

Edge cases: the behaviour is identical because only identifiers change. Every use of each renamed variable sits inside the blocks I'm touching. I have to be careful to replace every occurrence; `normal` is used four times in the reference lines and dimension endpoints. A missed rename would show up as a compile error, not a runtime difference. No callers outside these methods are affected because these are locals.

For verification, the meaningful check is that generated drawings don't change. The hook dimension should still have its references ordered by `S` and its line offset by `off` along the normal. The hole cross and its "hole" note should land in the same spots, and the table's vertical lines should sit at the same X positions. A regression run that compares element counts, such as `cx.Res.Dims`, and coordinates before and after would pin that down.